The read scheme page still refers to the old plug-in common library, including its page types, page categories, page mode and read-mode enumerations. The rest of the PMU code now uses the shared framework's enumerations instead, so this page is out of step with it and ties the build to a library that is going away.

The page should build and run against the framework's names alone. It must keep the same decisions about what a scheme reads: which pages are collected, and how much historical, load-profile and instant-profile data is read. Existing schemes stored as XML must keep loading.

Today the page turns a stored scheme's XML attributes into two things. One is a list of page types to read. The other is a set of read modes, built from flags such as allhistreg, doloadprof, allloadpro, dolpbydate and doinstprof. The list and the modes use the plug-in common enums with their prefixed members: ptElectricalVariables, hrSome, lpSince, ipAll and so on. After that, the page walks the scheme's page list and adds every page whose category is enabled. The page also reports its own PageMode and Category through those same enums, and it uses the IEPagesList interface.

The cause is plain. Other code now switches on framework members such as ENPageCategory.RegisterValues and Other, so this file must move to the same enums, and the using for TELLERA.PMUPlugInCommon has to go. I would rather translate each member than keep a bridge to the old library. A bridge would keep the dependency alive, and the point of the work is to drop it.

Most mappings are direct. hrNone, hrAll and hrSome become None, AllData and NumberOfSets. The load and instant profile modes go the same way. Categories map to Historical, InstProfile, DLMSInstProfile, LoadProfile, DLMSLoadProfile and HistoricalAccount, and IEPagesList becomes IEPageList. Some cases are not one-to-one. The framework load-profile enum has no "since" member, so both the fallback branch and the instant-profile default become ByDate. The page's own mode becomes Read, and its category becomes Other. Many of the readprocid cases have no framework page type at all, and neither do metertype, dayfinbill and finsna. These are display, overall, events, IEC, cold load and similar. For now I can only map them to ENPageType.Undefined. That means several attributes end up adding the same Undefined entry, possibly more than once. How the reader treats Undefined entries, and whether real page types should exist for them, still needs a look before this can count as behaviour-preserving for those pages.

The order of the condition chains must stay exactly as it is, because the first matching check wins. If doloadprof is not "true", the load profile is None whatever allloadpro or dolpbydate say. allloadpro beats dolpbydate, and dolpbyraw still means None. allhistreg takes precedence over the set counts. With allhistreg false, a count of 0 gives None and 1 or more gives NumberOfSets. The UInt16.Parse calls are unchanged, so non-numeric text or a value above 65535 still throws. The daily financial and snapshot readings still parse histfinsets again rather than reading a column of their own.

Beyond this file, everything that consumes these enums has to move in step. That includes the form that groups pages by category and the security checks that now use ReadRegisters and ReadSchemes. The ReadScheme table definition that carries the read columns also has to match. Anything that persisted the old enum values as integers probably needs checking too, since the numeric values may differ between the two enums.

Tests should pin down the attribute-to-mode translation. Set allhistreg to true and expect AllData. With allhistreg false, numhistreg "0" should give None and "3" should give NumberOfSets. With doloadprof false and allloadpro true, expect None. With only doloadprof true, expect ByDate. With doinstprof true and allinstpro false, expect ByDate for the instant profile. The tests should also check that a page in the Historical category is collected only when the billing or snapshot reading is not None, and that the page reports Read and Other.